Searching staff by name leaves out any staff member whose RealName is empty in the database, even when the name filter is blank. An unfiltered search should list everyone in the enterprise and department, including staff without a name, so those records can be found and fixed.

SearchStaff builds its WHERE clause from the StaffWithDepartment select plus s.RealName like '%'||@RealName||'%'. realName is already turned into "" when it is null, so with no filter the pattern is just '%%'. In SQLite, though, NULL LIKE '%%' gives NULL, not true, so rows with a NULL RealName silently drop out. I'll wrap the column as ifnull(s.RealName,'') so a missing name compares as an empty string and matches the empty pattern. A non-empty search still won't match those rows, which is what we want. I'm not using an extra (@RealName='' or ...) branch because the sibling data-access classes use the ifnull form, and this keeps the style the same.

The Enterprise_ID and Department_ID conditions, the ordering by OrderID and the parameter defaults all stay as they are. A test should insert a staff member with a null RealName, call SearchStaff with a null or empty name, and check that the row comes back. It should also check that a non-empty name still leaves that row out.